The tablet inbox icon scale is a bare literal 0.7f, written into both the IconSpec getter and the native icon path getter in this home view model. Both should take their scale from the shared setting in InboxExecutionViewModel, so tablet inbox icons size consistently and can be tuned in one place.

Two property getters in this view model build an icon from IconString with a literal 0.7f. One creates an IconSpec. The other asks App.Instance.IconStorage.GetNativeIconPath for a path, and returns null first when its guard condition holds. Having the same number in two places is fragile. If someone changes one and forgets the other, the spec and the native path disagree. They can also drift from the scale the inbox execution view uses. I will point both calls at InboxExecutionViewModel.TABLET_INBOX_ICON_SCALE. That constant probably already exists there, since the value is meant to be shared with that view, and it lives in another file. I still need to check that it is accessible and typed as a float, so both calls compile unchanged. A local constant would remove the duplication inside this file, but it would not tie the value to the inbox view.

The null guard and the IconString usage stay as they are. A test should check that both getters use the same scale as InboxExecutionViewModel.TABLET_INBOX_ICON_SCALE. It should also confirm that the native path getter still returns null in its guard case.